When the player walks in close, or past this enemy, the enemy keeps running left. It never settles back into its stopping band 1 to 2 units right of the player. It should back off to the right when it is too close, so it holds its spacing instead of running through or onto the player.

Right now the idle branch only recognises two situations. When x lies strictly between game.xw + 1 and game.xw + 2, it plays "Standby" and clears corriendo and slah. Every other case falls to the else branch, which moves the enemy left. That includes being closer than 1 unit, or even being left of the player. The result is that a too-close enemy drifts further left instead of restoring the gap.

I'll split that fallback into two cases. When x is below xw + 1, the enemy steps 0.1 right per frame and sets corriendo true. Farther away, it keeps its current leftward run. This matches the same fix in the sibling enemy scripts, so every enemy except enemy4, which uses xw + 0.5, keeps its distance the same way.

The step stays per-frame, so its speed still depends on frame rate. The comment should say that. This branch plays no animation of its own. Exactly xw + 1 still falls to the else branch and runs left. Exactly xw + 2 and beyond still runs left.

A test should place the enemy at xw + 0.5, at xw − 1, at xw + 1.5 and at xw + 3. The first two should move right, the third should stand, and the fourth should move left.